Several shared helpers have been renamed from the Sila prefix to the Velrato prefix. These are the canonical-terms helper, the sheet resolver, the Telegram inline picker and the cost-center resolver. The sales reconciliation analyzer still calls them by their old Sila names, so it no longer matches the rest of the project and will not build against the renamed helpers. The analyzer's calls need to point at the new names with no change in behaviour. The intent detection, invoice-kind detection, sheet resolution and account picker must work exactly as they do today.

The analyzer decides whether a message is a reconciliation request by matching Arabic phrase lists through the canonical-terms ContainsAny helper. It checks whether the message names an account, whether it shows compare intent, and whether it has entry (qaid) scope. The inventory-cost variant checks for an inventory account, cost wording, compare intent and perpetual-inventory or entry wording. DetectInvoiceDocumentKind walks a fixed order of phrase lists, each through the same helper: purchase returns, sales returns, preliminary purchases, preliminary sales, purchases, sales. Elsewhere the analyzer resolves the invoice sheet through the sheet resolver's ResolveInvoiceDocumentKind when the text mentions "دفتر". When the revenue account is unclear, it builds an inline picker with the Telegram picker's BuildPicker.

The helpers behind these calls now carry the Velrato prefix: VelratoCanonicalTerms, VelratoSheetResolver, VelratoTelegramInlinePicker. The trial balance service, the resolver engine and the invoice reapproval service are already being moved to those names, along with VelratoCostCenterResolver. This file still refers to the Sila names, so it will probably fail to compile, or it will keep a dependency on names that are going away. The fix is a mechanical rename at each call site. Every phrase list, the detection order, the comparisons against empty strings, and the session id passed to BuildPicker stay as they are.

One alternative is to keep the Sila names as aliases or thin forwarders, so this file could stay untouched. I'd rather not. It leaves two names for one helper, and the other files are clearly converging on the Velrato names, so a forwarder would only postpone this edit. Only the helper references change here. The class itself stays SilaSalesReconciliationAnalyzer, and SilaEntityResolutionResult, SilaAiSessionStore and the log context types keep their names. The other files do the same, still using SilaEntityResolutionResult and SilaProcessResult. I should not rename anything beyond the four helpers.

Edge cases are about making sure nothing drifts. The return type of ResolveInvoiceDocumentKind is still assigned to SilaEntityResolutionResult. I need to confirm the Velrato sheet resolver still returns that type, and that BuildPicker still accepts the same session id, entity key and options arguments. The picker here is held as Object, so whatever markup type BuildPicker returns still fits. ContainsAny must keep the same semantics. If the new version normalizes text differently, the leading-space entry "حساب " could start matching differently. That is worth a look in the helper.

Beyond this file, I still need to search the project for any remaining references to the old Sila helper names and update them the same way. I also need to check that the old types are really gone and not left duplicated.

The tests should pin down behaviour, not names. DetectInvoiceDocumentKind should return purchase_return, sales_return, purchase_preliminary, sales_preliminary, purchases and sales for representative phrases, and the priority order should hold. For example, "مردودات المبيعات" should yield sales_return and not sales. The reconciliation and inventory-cost request detectors should accept typical compare-invoices-with-account requests and reject text missing an account or invoice kind. A successful build is the main signal that every call site now points at the renamed helpers.